The location checkbox on a form row has two problems. Unchecking it does not stick, because a later location update writes coordinates back into the row. The stored "lat,lng" string also depends on the device's culture, so on comma-decimal locales it comes out ambiguous. Unchecking should keep the value empty, and coordinates should always use a dot as the decimal separator.

Right now, checking the box calls fragment.TrackLocation with a callback that always sets row.Row.value to the incoming latlng. Unchecking sets the value to null, but tracking keeps going and the callback stays alive, so the next fix fills the row again. The simplest guard is to check holder.CheckBox.Checked inside the callback before assigning. A fuller fix would stop tracking or unsubscribe the listener when the box is unchecked, but TrackLocation doesn't obviously return a handle for that. Guarding in the callback is local and enough to keep the row correct. Repeated check/uncheck cycles probably still pile up listeners, and that is worth a look later.

OnLocationChanged formats each double with culture-dependent ToString. On a Dutch or German locale that gives "52,1,4,3", which can't be split on the comma. Passing CultureInfo.InvariantCulture fixes this, and the comment needs updating to match. Tests should run under a comma-decimal culture and expect "52.1,4.3". They should also check that a location update arriving after unchecking leaves the value null.